The flag that decides whether a creature's body counts as upright is named `goesForward`. That name says the opposite of what the check tests: the back rising more than it runs. Rename it so the seat-placement branch reads correctly and nobody picks the wrong case when editing it later. Behaviour should not change.

The boolean compares how far the neck base rises above the hips, `neckPos.y - hipsPos.y`, with the absolute lengthwise run `Mathf.Abs(neckPos.z - hipsPos.z)`. It is true when the rise is larger. The comment just above it says so plainly, and the branch it guards says "An upright body". Yet the variable is called `goesForward`, which suggests a horizontal, quadruped-style back. A reader could easily take the upright branch for the forward one and adjust the wrong offsets. The computation is already correct, so renaming the variable to `upright` is the whole fix. Inverting the expression to match the old name would also flip which branch is taken and cause needless churn.

The variable is local to this block. Only its declaration and the `else if` that tests it need to change, and nothing else refers to it. Behaviour is untouched. Any existing seat-placement tests for tall and long-bodied rigs should pass as before.